The grid's selected-cells collection can only be cleared silently. No selection-changed notification is raised for the cells it deselects. Some callers need a full deselection that does notify listeners, so that UI bound to the selection stays in sync. The grid's own Clear() should stay silent as it is today.

Right now InternalClear on the selected-cells collection walks a snapshot of _cells. For each cell where IsSelectable is true it calls InternalSetSelected(false, false), and then it empties the list. The second argument is hard-coded to false, so no caller can get per-cell selection-changed events from a bulk deselect. I want to make that choice a parameter instead of adding a second, near-duplicate method. That way the snapshot-and-clear logic stays in one place. I'm not adding a default value, because I want every call site to state its intent. The grid's Clear() passes false, since it goes on to wipe Rows and Columns inside BeginUpdate, and per-cell events there would be noise.

The doc comment still says the method fires no change event per cell, so it needs rewording. The new callers that pass true are in other code, and I still need to check which ones they are. Non-selectable cells are skipped either way, yet _cells is still cleared fully. The tests should pin down that InternalClear(true) raises the event for each selectable cell and that Clear() raises none.